The PowerBuilder security editor cannot keep everything it configures for an action. For an "event" action, the event the application should trigger is not stored. The name and description the editor composes for the action are not stored with its settings either. All three should persist and read back.

The action class keeps its settings as named string values through its private Get and Set helpers, as Tag already does. I add EventToExecute the same way. The editor also builds a display name from the calling object, action and target, and a description from the target, action or event, parameters and condition. Those belong in the same settings, so they travel with the action.

The base class already has DisplayName and Description. I declare them here with `new` and store them under their own setting names. When nothing is stored, the getter falls back to the base value, so actions saved before this keep showing their old names. This relies on Get returning null for a missing name, which the fallback implies. With `new`, callers that hold the object through the base type still get the base value, so the editor's call sites need a look. What Set does with a null value also needs checking.

Tests should cover:
- a round trip of EventToExecute
- the fallback to the base values when nothing is stored
- a stored name or description overriding the base one